When a reviewer records a result whose action is Transfer, and the review's open problems cannot be closed because no "Transfer" resolution code is set up, the recording still reports success. The failure is lost, so the review is left in an inconsistent state. Recording the result should be refused in that case, leaving no re-review, no result and the problem still open.

In the review result recording path, the transfer or resolve branch sets `result`. Right after that, `result` is unconditionally overwritten by `PlanningApplication.UpdateLastActivityForApplication()`. The existing comment already admits this: a failure in the transfer branch is hidden once the activity update succeeds. So a Transfer that cannot close its problems, probably because there is no resolution code to close them with, still returns success to the caller, and the later steps run as though nothing went wrong. The fix is to call the activity update only when `result.IsSuccess` is still true, so the earlier failure reaches the caller and the following "can't be approved with open code" check is skipped as well. I prefer this to combining the two results afterwards, because it also stops the activity timestamp from being touched on a refused operation.

The test sets up a "SUB" type with an "ENG" review type. It adds a "REVISE" result with the Transfer action and a code violation "V1", but no Transfer resolution code. It saves a review with one problem, then records REVISE. It should assert that recording fails. After reloading, it should find a single review that is still relevant, with a blank result code and one open problem. This shows that no re-review or result was kept. Whether the partial work is actually rolled back depends on the surrounding transaction handling, which I still need to check.